Work orders that have been disqualified are marked by setting their actual delivery date to 1 January 2099. That sentinel date is typed out by hand at every place that writes or filters on it: the disqualify step and the many work-order report and listing queries. If one copy is mistyped or the marker ever changes, deleted orders silently leak back into reports or vanish from them. The marker should be defined once and used everywhere, so that every query agrees with the code that marks an order as disqualified. Query results should stay exactly as they are today.

In this file, four queries build the customer and contractor sets of work orders for a date range. Two cover originals (`originalWoForDist == null`) and two join to the distributed child orders through `originalWoForDist`. Each one keeps an order only if `ActualDelivaryDate` is null or is not equal to `new DateTime(2099, 1, 1)`. That literal means "deleted/disqualified", but nothing in the code says so. Elsewhere the disqualify path writes the same moment with `DateTime.Parse("2099-01-01")`. The two spellings give the same value only by agreement.

I am putting one shared definition of the deleted date on the work-order class and using it in the comparisons here instead of the inline literal. This file refers to it without a prefix, which probably means these queries sit in that class or a part of it. Some of the other report code refers to it as `clsWorkOrder.CONST_DateDeleted`. I would rather do this than add a helper predicate. The expression is used inside LINQ queries that run against the database, and an arbitrary method call may not translate to SQL. A plain field that holds a DateTime should be sent as a parameter, just as the literal is now. The filters stay word for word the same, so behaviour should not change.

Some details need care. `ActualDelivaryDate` is nullable, so I keep the explicit `== null` branch. Comparing null with `!=` in SQL would otherwise drop undelivered orders. The shared value has to be exactly midnight on 2099-01-01 with the same Kind as the value the disqualify step stores. If it is not, the filter stops matching the rows that were marked. Because a DateTime cannot be a C# `const`, the definition is probably a static readonly field, and the queries must still translate with it.

The same swap is needed in the other report queries, in the disqualify assignment, and in any remaining hand-typed 2099 date, which I still need to search for. A test should disqualify an order and check two things: that the stored date equals the shared value, and that the order no longer appears in the customer or contractor results from these queries. Orders with a null delivery date must still appear.